After a successful P2P connection, the ID I connected to gets added to the remote ID dropdown, so I can pick it again later. When the connection goes through the relay instead, the ID is not remembered. The connecting side should keep the remote ID in the list either way, since relay connections are just as common and worth reusing.

Today the only place that remembers an ID is the P2P state handler. On Def.P2PState.Connected it checks P2Phlp.IsPrimary. It then adds the trimmed txtRemoteID text to txtRemoteID.Items unless that text is already there. The relay path is different: the message case sets the status to "已连接远程(中转)" and disables btnConnect inside a BeginInvoke, and it never touches the list. So a relay connection leaves no history. I'll pull the existing check into one small private helper and call it from both places. That keeps the IsPrimary guard and the duplicate check identical in both branches, instead of copying the one-liner. Both callers already run inside BeginInvoke, so the helper touches the combo box on the UI thread. Relying on IsPrimary for the relay path assumes that flag is set for the asking side even when P2P never succeeded. That probably holds, but I should confirm it before relying on it.

The tests should check that txtRemoteID.Items contains the peer's ID after the status reaches the P2P state and also after it reaches the relay state. Both checks should run on the UI thread.